The Verifier4_4_2 check that compares a student's document styles with the answer key is meant to check the Japanese (East Asian) font theme. Instead it compares the literal East Asian font name. So a wrong theme choice can pass, or a correct one can fail. It should compare the theme setting, as the other theme checks do.

Verifier4_4_2 walks the base style's run properties and compares the work document against the answer, one attribute at a time, through IsSameVal_OpenXmlSimpleType. Its neighbouring checks use the theme attributes of RunFonts, AsciiTheme and HighAnsiTheme, and the comment on this block says it checks the font theme for Japanese. But the code reads RunFonts.EastAsia, which is the explicit font name and not the theme reference. So the check judges the wrong property. It can accept a style whose East Asian theme differs from the answer. It can also reject a correct one because the stored font names differ.

The fix is to compare RunFonts.EastAsiaTheme on both sides. That keeps the block in step with the comment and with the other theme comparisons. I keep the same helper, so a case where both values are missing is probably handled the same way as in the sibling checks. I don't add a separate EastAsia name comparison, because this verifier looks at themes. A test should cover two styles that differ only in East Asian theme, which should fail, and two that match on theme but differ in explicit EastAsia name, which should pass.